The private field that stores how many passengers or cargo boxes a stop asks the player to drop is named `tempRandom`. The name suggests a throwaway random value, but the field is the drop target that the on-screen progress label reads. It should get a name that says what it holds, so the drop logic is easier to follow and maintain.

Right now `randomNum` is rolled with `Random.Range(1, totalPassengers + 1)`, copied into `tempRandom`, and `dropToggle` is set. Later the label code shows "Passengers dropped: numDropped / tempRandom" or "Cargo Boxes delivered: …", depending on `passenger`. So `tempRandom` is not temporary and not just random. It is the target count for the current drop, and the label compares progress against it. I am renaming it to `numToDrop`, which matches the existing `numToDropS` and `numToDropR` GUI fields. I am not folding it into `randomNum`, because that field is public and may be set or read elsewhere. Merging the two would be a change in behaviour, not a rename.

The field is private, so every reference should be in this class: the assignment and the two label strings. A compile of the class would confirm nothing was missed. Behaviour stays the same, including the case where no passengers are on board and the earlier value carries over. The label text itself is unchanged. Any check only needs to confirm that the label still shows the rolled target after a drop starts.